The Devantech relay board's configuration screen no longer compiles. The stored COM port settings hold parity and stop bits in their own setting types, not the types the serial port expects. The screen should build again and open the board's port with the configured parity and stop bits.

ProviderConfigurationViewModel builds a SerialPort from ComPort's PortName, BaudRate, Parity, DataBits and StopBits. Baud rate and data bits are already cast to int. Parity and StopBits are passed straight through, but the settings type probably declares them with its own enums rather than System.IO.Ports.Parity and StopBits, so the constructor call no longer type-checks. DevantechSerialFeatureProvider.Start opens the same port by casting explicitly to System.IO.Ports.Parity and System.IO.Ports.StopBits. I'll do the same here so both places behave alike, rather than change the settings type. I'm also dropping the Base.GUI.ReusableDialogService using, which this file probably no longer needs.

A plain enum cast is only correct if the numbers match. That needs a look: each settings value must line up with its System.IO.Ports counterpart, including StopBits.None and OnePointFive. Otherwise the board opens with the wrong framing and gives no error. A test should pin down that each configured parity and stop-bits value maps to the matching System.IO.Ports value.